Some ships have no ship-effect support, yet the guvnor-ejection checks always ask the ship-effect manager whether a guvnor effect is active. On such ships this can fail when the code runs. Guvnor ejection should be skipped cleanly for ships without ship effects, and keep working for ships that have them.

Right now, two checks reach straight into shipEffectManager to see whether the current effect is the guvnor. One sits right after soundManager.playSound(soundIDs[0]). The other guards the body of ejectGuvnor. Both read effectActive and currentShipEffect.shipEffectType. That is fine when a ship has a working effect manager. A ship without ship effects probably has a null or unset shipEffectManager, so the first access throws. The fix is to test hasShipEffects first and let short-circuit evaluation skip the manager entirely. I guard both places, not only the caller. ejectGuvnor is public and may be called from elsewhere, so it has to protect itself.

The other files set up hasShipEffects and decide when the manager exists. I need to check that the flag is true exactly when shipEffectManager is usable. If it can be true while the manager is missing, the guard does nothing. A test should cover two cases. A ship without ship effects should reach this path and call ejectGuvnor directly without throwing. A ship with an active guvnor effect should still call theGuvnor.ejectGuvnor(position) and killEffect.